The client API's outgoing-request formatters no longer build against the updated protocol package. That package now groups DTOs inside static container classes and identifies messages through a central client message-id enumeration. The per-DTO `Id` fields the formatters relied on are gone. The device-usage get formatter, and the rest of the formatter layer, need to compile and send the correct request and completion identifiers again.

Today `GetDeviceUsageFormatter` imports `Belretor.RENTEVAN.Protocol.Client.Dto.ClientDeviceUsageDtos` as a namespace and passes `Get.Id` and `GetCompleted.Id` to the base constructor. In the new protocol layout, `ClientDeviceUsageDtos` is a type that nests `Get` and `GetCompleted`. A plain namespace import no longer resolves those names, so I'll switch it to `using static`, which keeps the short `Get`/`GetCompleted` generic arguments readable. I considered writing the fully qualified nested names, but the static import matches what the other formatters are doing and keeps the class declaration unchanged.

For the ids, the source of truth is now `ClientMessageId` in `Belretor.RENTEVAN.Protocol.Client.Protocol`, so I'll pass `DEVICE_USAGE_GET` and `DEVICE_USAGE_GET_COMPLETED`. I'll also add the `Protocol.Core.Dto` import like the sibling formatters do, probably for shared DTO helpers. The same treatment applies to the device, beacon, profile, alarm and subscription formatters. A test should check that this formatter sends the get request and matches its completion using exactly those two enum values.